In the main menu setup, the controls button's sprite state arrays are named `controlsMusicUp` and `controlsMusicDown`. The name suggests music. It looks copied from a music toggle, and anyone reading the code could take it for audio setup. Rename the variables so they describe the controls button, with no change in behaviour.

Right now the controls section builds two string arrays holding "tiltOnUp.png" and "touchOnUp.png", named `controlsMusicUp` and `controlsMusicDown`. It passes them to `setupStateStringArrays("Controls", ...)` and then to `UIStateButton.create` for `controlsButton`. The word "Music" has nothing to do with tilt and touch controls. It is probably left over from copying a music button block. That makes this part of the menu harder to follow, and someone changing audio settings might go looking here.

I'm renaming them to `controlsUp` and `controlsDown` and updating their two uses in the same block: the `setupStateStringArrays` call and the `UIStateButton.create` call. Both are locals, so nothing outside this method refers to them. The array contents, the scale, the touch offsets and the position all stay as they are. I'm not touching the fact that both arrays hold the same images. Since behaviour doesn't change, a compile check plus a quick look that the controls button still toggles between its tilt and touch sprites is enough.